The tick routine in the people sound kit names its two phases in a misleading way. The count of samples that get noise is called "ring", and the filter tail that runs after the noise stops is called "attack", which it is not. Separately, the voice renderer sets its vibrato drift rate from the fricative gain constant, so retuning fricatives would quietly change vibrato. I want the names to match what each phase does, and the vibrato rate to stand on its own, so later tuning does not break unrelated sounds.

Tick band-passes exponentially decaying white noise. The first stretch of the loop feeds noise whose envelope reaches −60 dB at its end, with its length floored at 2 samples. The second stretch keeps the band-pass running on silence for about three decay time constants plus 8 samples, capped at 20 ms. The comment already says this, but the variables are called ring and attack. The first stretch is not a ring and the second is the opposite of an attack. That naming invites someone to "fix" the wrong part. I will rename them to noise length and ring-out, and update the comment and the loop bounds to match. The arithmetic stays the same, so for a given Rand seed Tick should produce the same samples.

In the speech renderer, the vibrato Drift is built with FricGain * dt * 44100f. FricGain is a fricative noise level, and it has nothing to do with how fast pitch wanders. Sharing it couples two unrelated tunings. I will write the drift rate as its own literal, 3.5, rather than add another named constant, because it is used only here. I still need to check what FricGain holds now. If it is not 3.5, vibrato speed changes and I should say so.

This fits the wider tidy-up in the other kits, where 44100 and 2π literals become Dsp.Rate and Dsp.Tau. The 44100f literals left in this file probably need the same treatment later, but I am keeping this change small. A test should render a Tick with a fixed seed and compare it sample-for-sample against the current output. It should also confirm that changing FricGain no longer affects a rendered vowel's pitch track.